The PIT-28 declaration serializer is hard to read and review. Its locals carry names that say nothing, such as e, num, num2, list, list2, list3, flag and a. Its enum lookups go through an untyped Array with casts, and a few constants are spelled in roundabout ways. Anyone checking which form position goes where has to decode the variables first.

I want the serializer and its helper lookups renamed and tidied so the code reads in the terms of the form: the declaration, the amounts for positions 124 and 125, the choice element names and items, and the PIT-28B annexes. The XML it produces must not change in any way.

SerializeDocument builds a Deklaracja in a local called e. It fills the header, taxpayer and position groups, then hands e to GetBuffer. The amounts for positions 124 and 125 sit in num and num2. The two parallel lists behind the ItemsElementName/Items choice are list and list2, and the repeated PIT-28B annexes gather in list3. GetIdentyfikatorOsobyFizycznej1 uses a flag that really means "this is the taxpayer, not the spouse". GetKodKraju holds the country code in a string named a. Nothing here is broken. The problem is that every line must be translated before you can tell whether the right value lands in the right P_ field, and that matters because the file is full of position-specific rules.

The plan is a rename and local tidy-up that leaves behaviour exactly as it is. The declaration becomes deklaracja. The two amounts become kwota124 and kwota125. I cannot call either one kwota, because the method already has a kwota parameter that goes to GetDaneAutoryzujace. The parallel lists become itemsElementName and items, matching the properties they are copied into. That makes the rule that each index pairs a name with a value easier to see. list3 becomes zalacznikiPIT28_B, and the loop that fills it drops its temporary and adds the adapter result directly. flag becomes podatnik, and a becomes kod.

GetUsCode and GetKodKraju currently store Enum.GetValues in an Array, loop over object and cast. Typing the foreach variable as TKodUS or TKodKraju does the same explicit unboxing per element, so the matching is unchanged. ToString on the typed enum gives the same text as on the boxed value. default(TKodUS?) becomes null, which is the same value. decimal.Zero becomes 0m and decimal.One becomes 1 assigned to Pouczenia, which presumably converts implicitly to the same decimal value. I considered wider restructuring, such as folding the repeated "if byte > 0, set value and Specified" blocks into a helper. That would change the shape of the code the reviewers compare against the form, so I am keeping it to renames and these local simplifications.

Several edge cases have to stay exactly as they are:
- When no tax office matches, the exception is still thrown.
- P_122 takes only the first ticked option.
- When 122.1 is ticked, neither 124 nor 125 is written. Otherwise 125 wins when it is above zero, and 124 is written even when it is zero.
- The choice arrays are assigned only when items is non-empty.
- PIT-D, PIT-2K and PIT-28A take only the first child, while PIT-O gets the whole list.
- GetKodKraju still falls back to TKodKraju.PL.

I also need care with comments. Several of them use "list" as an ordinary word, for example about an empty list and about PIT-O receiving the whole list. A blanket rename would turn those into nonsense, so each comment needs a check afterwards.

The same pass goes through the sibling adapters: the PIT-ZG, PIT-DS and PIT-D builders get the same treatment for their locals. Their country and section lookups still need a look to decide how far to take the cleanup.

A test should serialize a set of representative documents and compare the byte output with what the current code produces. The set should cover:
- 122.1 ticked
- 125 positive, and 125 zero with 124 set
- none of 145 to 151 filled
- several 149 and 150 boxes ticked
- multiple PIT-28B children
- a missing or unknown country code

A separate check should confirm that GetUsCode still returns null for an unknown office code, so SerializeDocument still throws its message.